When several data subscriptions for different markets start at the same time, they can be handed the same subscribe group id. The current allocation finds a free id and then marks it taken as two separate steps, and two threads can slip between them. Two markets can then share an id, and their subscriptions interfere with each other. Group id assignment needs to hand each free id to exactly one market, even under concurrent use. A market that already holds an id should keep getting that same id back.

The method that hands out a subscribe group id starts at 1. It first looks in the static `_subGroupIDDic` for an id already assigned to `SubscribeMarket` and returns it if found. Otherwise it scans the static `_subscribeGroupIdAvailable` array for the first false slot. If no slot is free it returns 127 with false. Otherwise it sets the slot and records the market in the dictionary. The dictionary is a ConcurrentDictionary, but that only protects single operations. The scan and the claim are separate, so two threads for different markets can both see the same slot as free and both take it. Two threads for the same market can also each claim a different id, and the last dictionary write wins while one id leaks.

Making each structure thread-safe on its own does not fix this, because the invariant spans the array and the dictionary together. A lock-free compare-and-swap on the bool slots is not possible through a Memory<bool> span without more restructuring. So I'll add one static lock object and put the whole lookup-scan-claim sequence under it. Allocation is rare, so contention does not matter. The behaviour stays the same: the start id is 1, the exhausted case still returns 127 with false, and the existing-market case still returns true. I'll update the comment that warns about non-atomicity so it states the new guarantee. Any code that releases ids should probably take the same lock, which still needs a look.

A test should run many parallel callers for distinct markets and assert that every returned id is unique. It should also run parallel callers for one market and assert they all get the same id.